Today, when a card's text is pulled by OCR rather than from the PDF's text layer, the verification report says nothing about it. A reader cannot tell which sides of a set were recognized by OCR, and so cannot judge how far to trust the results. The report should name the extraction method used for the front and the back of any set where OCR was used. It should still warn when the text layer is empty or very sparse, but only for sets that used no OCR, so the two messages never contradict each other.

In the report-building loop in MainWindow, each set gets a paragraph and then its items are written. Nothing in that paragraph states how the text was obtained. The verifier is also constructed with no arguments, so I need to pass it the WinRT OCR routine, WinRtOcrHelper.ExtractTextFromPdfPageAsync. Then pages with no usable text layer can be recognized at all. Once that is in place, the cards expose IsOcrExtracted and ExtractionMethod, and the set exposes HasOutlineSuspect. The report should use these.

I am making the OCR line take precedence over the outline warning, using an if/else-if instead of two independent checks. If either the front or the back used OCR, I print one line, in the accent brush, giving both sides' methods. The warning about an empty or sparse text layer appears only when neither side used OCR, in the warning brush. The reason is that a suspect outline on an OCR'd set is expected and already explained, and showing both lines would read as contradictory. Sets with one OCR side and one text-layer side still get the method line, because it names each side separately.

Related calls also need updating: AppDialogWindow.Show now takes yesNo and confirmText, and UpdateChecker takes silentIfLatest: true instead of showNoUpdate: false. A test should pin down three cases: either side OCR'd gives the method line and no warning, no OCR with a suspect outline gives the warning, and neither condition gives no line.